The camera SD card total and remaining size values on the copter status object are stored as 32-bit integers. Large cards, or sizes reported in small units, can exceed that range and show up truncated or negative. The sizes should hold the full value the camera reports.

Today CameraSdCardTotalSize and CameraSdCardRemainSize are int properties backed by int fields. Their setters go through base.Set<int> with a string-table key, so change notification fires for each. An int tops out around 2.1 billion. If the camera reports sizes in bytes, or in units small enough that a large card passes that limit, the value wraps or gets cut off before it reaches the property. Widening both properties and their backing fields to long, and calling base.Set<long>, fixes this at the source. Scaling the value down to a coarser unit would also fit in an int, but it would change what the number means for every consumer.

Other code has to follow. Wherever the incoming camera message is parsed into these properties, the parse should probably read a 64-bit value, or at least stop narrowing. Bindings, converters and any arithmetic that assumed int (percent-used, display formatting) still need a look, because an implicit long-to-int assignment will not compile and must be fixed by hand. A test should set a value above int.MaxValue, then check that it reads back intact and that the property-changed notification still fires.